Every time the library sends an LED settings command to the AE-9 device, it allocates a block of unmanaged memory for the request and never releases it. Apps that change lighting often, or that animate it, leak memory steadily, and over a long session the process's native memory keeps growing. I want each LED call to release its native buffer once the device call returns. Return values and the existing logic that updates cached timing and pattern state after a successful call must not change.

Five methods in this class build a STRUCT_SETGENERALCONTROLPARAM_SetLedV2Settings value and copy it into memory from Marshal.AllocHGlobal using Marshal.StructureToPtr with fDeleteOld set to false. Each then passes the pointer to setGeneralControlParam along with a Skip value of 0. Two methods return the comparison against HRes.S_OK directly. The other three use that comparison in an if block that updates cached state, for example checking TimeTF, PatternTF and APattern against activeKBPattern. None of the five ever calls Marshal.FreeHGlobal, so every call leaks one struct-sized block of native heap.

The fix is to capture the return value in a local nRet, free intPtr right away, and then do the same comparison as before. Freeing it there is correct as long as setGeneralControlParam uses the buffer only during the call and does not keep the pointer for later. I'll confirm that in its declaration and in how the native side handles it. The pattern of copying a struct in, making a call and checking an HRESULT suggests a synchronous call, which would make freeing right after it fine. Because the free comes before the if, the success branches keep running exactly as they do now. Only the buffer's lifetime changes.

I considered a try/finally around the native call. It would also free the buffer if setGeneralControlParam threw a managed exception, such as a marshalling failure. For a plain P/Invoke that returns a uint, that seems unlikely enough that the simpler local-variable form is fine, and it keeps the five methods parallel and easy to read. I also considered allocating once per instance and reusing the buffer, but that adds concerns about thread safety and disposal for no real gain on a call this small.

Freeing only the HGlobal block is enough if the struct is blittable. If it holds reference-type fields marshalled as pointers, such as strings or arrays, Marshal.DestroyStructure would also be needed before FreeHGlobal. I should check the struct definition, and if it has any such fields, add DestroyStructure in all five places. Any other method in this file that uses the same allocation pattern but isn't covered here also needs to be found and given the same treatment.

A unit test can't easily see native frees directly. What I can test is that behaviour stays the same. With setGeneralControlParam stubbed, each method should return true exactly when the stub returns S_OK. The cached timing and active-pattern fields should update under the same conditions as before. A soak test that calls the LED setters many times should show no growth in native memory.